In this form's goods edit box, the figures shown come from separate per-form fields rather than from the line actually being edited, so they can be stale or belong to another line. Typing a new quantity changes nothing else in the box. 확인 does not write the edited line back to its grid row or refresh the totals. Enter in the quantity box does not move on, and the exit button has no effect. The box should work like the one in HanMechFrm: show and edit the current line, and keep the grid and totals in step.

Right now ftGdsEditDisplayEdt fills the quantity, price, amount, tax split, margin, remark, serial and cert boxes from the fcMcg*/fsMcg* fields: fcMcgSu, fcMcgDanga, fcMcgHab, fcMcgIik, fsMcgBigo and the rest. The line being edited lives in Edt.ChtEdit, and ftCompute_GdsDan already works on that record. It sets GcEdtHab from GcEdtSu times GcEdtDanga and then recomputes the tax split. So the box shows one set of numbers while the calculation updates another. That is the root of the stale display. I will point every one of those text boxes at the matching Edt.ChtEdit member: GcEdtSu, GcEdtDanga, GcEdtHab, GcEdtGDanga, GcEdtGum0, GcEdtBuga0, GcEdtWChaek, GcEdtWDanga, GcEdtPIik, GsEdtBigo, GsEdtSerial and GsEdtCert. I will keep deriving the two rates from the margin and the amount through gcPiik1 and gcPiik2 rather than storing them. The box and each-count boxes still read fcMcgGdsBox and fcMcgGdsEa, and I am not changing them here.

The box also lacks handlers. For the quantity, I parse the trimmed text with gcStrToCur122 when focus leaves the box. Only if the value differs from GcEdtSu do I store it and call ftCompute_GdsDan. Recomputing on every leave would overwrite an amount or tax split the user had left alone just by tabbing through. Return in the quantity box moves focus to GdsEnterBtn. That also fires Leave, so the typed quantity is committed before confirming.

For 확인 I follow the HanMechFrm box instead of writing the grid cells by hand from the edit record. The comment there describes the flow. The line goes back onto its row, and ftSelectHanScanGds refills the row from its goods with iSel 2. That mode keeps the edited figures, so the row picks up goods-derived columns the same way a scanned line does. Then ftComputeTotDisplay updates the totals. I copy the GdsPasonChk state into GiEdtHabPsChk first, then call gtMoveSpreadToVars with direction 1 for row fiLn. Its name reads oddly for a write-back, so I still need to confirm that direction 1 really writes the vars onto the row, matching the other box.

There are a few edge cases. The button can be clicked twice while the work runs, and I call Application.DoEvents. So I guard with fiMdoEnterExecute and release it before closing. I move focus to SetFocusBtn at the start so a quantity still sitting in GdsSuTxt gets its Leave and is recomputed before the write-back. If GcEdtGdsKey is 0, the line has no goods to refill from. In that case nothing is written and the box stays open instead of closing on an empty line. The wait cursor is reset on both paths.

Exit just calls ftGdsEditGbx_Close and ftSpreadFocus, with no write-back. 확인 reuses it to close after a successful edit. The event wiring for GdsSuTxt KeyDown and Leave and for both buttons belongs in the designer part of the form. I need to check that the wiring exists there, along with ftSelectHanScanGds's iSel 2 handling in this form. I also need to check whether anything still sets or reads the fcMcg* fields I stop displaying.

A test should open the box on a line and check that it shows that line's Edt.ChtEdit values. It should then change the quantity and check that the amount, tax split and margin rates follow. Leaving the box without a change should alter nothing. Confirming should update the row and the totals and close the box, and confirming with no goods should keep the box open. Exit should leave the row untouched.